Unit, range and data-limit modes are checked against bare integers like 0, 1 and 2 across the forms and CSV code. Nobody can tell which mode a literal means. Each check should say by name which mode it tests, with behaviour unchanged.

Today the CSV-writing path compares Def.UnitSelect to 2 to decide whether Def.UnitManualName replaces the unit name. The unit-menu handler tests UnitSelect != 0 before building checkUnitName. The comments have to explain what 2 and 0 mean. The same literals show up in the live display, the CSV reader, the axis-label setup and the range menu, and DispLimit and RangeSelect are treated the same way. I want each comparison to name the mode it means: MANUAL for the manual unit, AUTO for automatic. I am keeping the stored values as ints and casting the enum, so settings persistence stays untouched.

The cast values must equal the old literals. MANUAL must be 2 and AUTO must be 0, or the branch for a manually entered unit silently flips. The comment about the branch running for non-zero values should now say "not AUTO". The other files get the same treatment for DispLimit and RangeSelect, and the enum values used there need checking against the literals they replace. That includes the CsvRangeSelect reset, which set 0 before. A test should confirm the CSV unit column and the unit labels match the old output for each of the auto and manual settings.